A channel built from a configuration that lists several endpoints has no way today to tell callers which endpoint it actually opened on. It also cannot say that a whole round of tries failed, and it cannot be moved to a new set of endpoints or told to stop reconnecting. Client code needs all of these on the channel interface to follow and control warm-standby connections.

Right now the client channel interface offers Opened and SwitchedOver events plus Open and Close overloads. None of these says which endpoint a multi-endpoint channel connected to, or that every endpoint in a round was tried and none answered. The concrete Channel will hold a WarmStandby and relay its ChannelOpened and AllEndpointsTriedUnsuccessfully notifications. Callers only see the interface, so both events have to be declared there. I'm keeping them as plain EventHandler, like the existing events, and documenting the concrete args type: WSOpenedEventArgs carries the endpoint, and WSAllTriedUnsuccessfullyEventArgs carries the round number, starting at 0. After a failed round the channel tries again once the retry delay has passed.

I'm also adding two methods. DoSwitchover takes an IProtocolConfiguration2 and moves the channel onto that configuration's endpoints. Stop ends keep-open and closes the channel. In Channel, Stop just delegates to Close, which closes the standby when one exists. Every implementer of this interface has to gain these members, and any other implementers probably need a look.

Tests should pin down two cases. First, with a dead endpoint listed first, ChannelOpened reports the port of the live one. Second, with only dead endpoints, AllEndpointsTriedUnsuccessfully fires once for each successive round.